When the character window opens, the background panel appears, but the attributes tab inside it never shows the player's own values. Strength, max HP, attack and the other stats are in PropertyManager, yet the tab's list stays empty. When the server sends a property refresh notice, nothing on screen changes either. The tab should list each stat in its own row with its current value, show attack as a min-max range, redraw when a refresh notice arrives, and close together with the background panel. Without this, players cannot see their stats in the window built to show them.

Today the growth job test opens the character window and checks that PropertyManager holds strength 12 and max HP 320, that the log mentions property_background_panel with CPropertyBackgroundPanel, and that the background panel is hidden after Btn0. Nothing fills the attributes tab. I am going to write a panel class for property_attribute_panel. In OnShow it starts listening for GECharacterProperty, the event PropertyManager raises on a refresh, and then builds its rows. It builds ProItem rows from the template the first time, names them item0, item1 and onward under the list, and after that only sets the values again on each refresh. Reusing the rows means a refresh does not pile up duplicate children. Building the rows again every time would leak rows unless I destroyed the old ones first.

The edge cases are the ones that keep it from breaking. If the list or the template is not bound, PlushProList returns without doing anything. SetEventListen keeps a flag so the handler is never registered twice across repeated show and close calls. OnClose removes the handler, so a closed panel never redraws. OnRemove clears the ProItem list. I still need to check that the background panel opens and closes this tab as a child. The test expects the tab to be hidden after Btn0.

The test has to fix the row order and the formatting. The order is Str, Wis, Sta, Spr, Con, MaxHP, MaxMP, then the attacks and defences. That puts m_Str at item0 with 12, m_MaxHP at item5 with 320, and physical attack at item7 shown as 20-26. To test the redraw, I send MSG_RefreshProperty_Notice with strength 13 and expect item0 to read 13. I then send the entry values again so the rest of the test sees the same state, and I assert that the attribute panel closes with the background panel.